The field has no player input: the only way to make the leader walk is for scripted code to set its next position and motion directly. Players need to move the leader by dragging on the field, and the tests that walk the leader into map triggers should exercise that real input path.

Right now the choice-prompt test grabs the leader from GetLeaderCharacter and calls SetNextPosition to (-5, 0, 0) plus SetNextMotion(Run) to push it into map 1's trigger 2. That bypasses any input, because FieldMain has no input path at all. I'm giving the field a full-canvas touch panel that feeds a CharacterInput, where the left half is the stick and the right half is the camera. The leader gets a SettingManagerInLoadingInput move decision only while the state is WalkNormal. In any other state the input is disabled and the decision is finalized, so a choice prompt or script mode can't be fought by a held drag.

For this test I'll drive the leader with EngineLoop.DragHold on the canvas's "TouchPanel", starting at (320, 360) on the left half and dragging -100 in x. I'll step until the state becomes SelectChoiceMode, within 60 frames, and then call EngineLoop.PointerUp so the held pointer doesn't leak into clicking "はい". The local leader variable goes away. The trigger-script test gets the same treatment with +100.